When the client is older than the required minimum version, the version dialog is only a generic message box, with no way to update or quit. Players on an old client should get the proper update notice offering update and exit choices, and should not get into login. The minimum version should be settable at startup so this path can be tested.

Today `openVersionDialog` passes "当前版本过低，请下载最新版本" plus `minApkVersion` to `DialogManager.instance.OpenDialog`. That is a plain dialog, so it can't tell the player to update or offer a way out. The game already has an update notice prefab, prefab/component/UpdateNotice, driven by `UpdateNoticeScript`. I'll instantiate it under `SceneManager.Instance.noticeView.root` with `Utils.getInst`. Then I give it an `UpadateGame` built from the message, an empty second field, `minApkVersion` and `true`, which is probably the forced-update flag, and call `Init()`. Once that's done this file no longer needs the dialog manager import. Reusing the existing prefab seems better than extending the dialog, because the notice already owns the 更新/退出 buttons.

The doc comment on `minApkVersion` should change too. The test host now fills this field from the `TK_MIN_APK_VERSION` environment variable, and an empty value means no requirement. A test should set the variable to 9.0 and press start. It should then see the title "更新至9.0" and check that the update button closes the notice. It should also check that going to login again and pressing cancel quits, and that no `LoginRequest` is ever sent.